Our play-mode test suite is getting expensive and fragile. Some tests build a lot of scene scaffolding by hand, some sweep every element or tip, and one setup loop can spin forever if the map never initializes. I'd like the suite pared back to checks that run quickly and fail clearly. The tool-placement money test in the game-scene tests should go. Remaining tests should end with a clear message instead of hanging.

The tool-placement test in this file loads the game scene and finds `GeneralDataCalculator`, `GeneralData` and `PointBuildingTool`. It then hand-assembles a `SpawningData` with a preview `GameObject` carrying `ObjectPreview` and a target carrying `PointElement` set to the shrub data. This is meant to mimic what the element button hands the tool. The test seeds money at 1000, places once and checks the ceiled `BuildCost` was charged and the shrub is in `map.SimpleList()`. It then reseeds to cost plus 10, places again and expects 10 left, `HasEnught` false, and `OnToolUsageFinished` fired. That is a lot of coupling to how prefabs and the spawning asset are wired. Any change to what the button passes in, or to the preview components, probably breaks this test for reasons unrelated to money. I'm dropping it rather than patching the scaffolding, since rebuilding that fake button path just moves the fragility somewhere else. The other tests in this file, such as the green-roof water interception one, stay as they are.

The same pass touches other test files. The localization test stops looping over every `ID` and the ten loading tips, and keeps a single shrub name check. The setup loop that steps the engine until `initialized` becomes true gets an upper bound of 3000 steps, followed by an assert with a clear message, so a map that never initializes fails the test instead of hanging the run.